The rich-text editor code does not compile. Its read-only checks compare the edit mode against a `ReadOnly` member, but the edit-mode enum has no such member; the read-only value is called `TextFieldReadOnly`. This needs fixing so the project builds again. Read-only documents should still behave as before: no cell navigation, a read-only background colour, and mouse clicks passed straight to the control.

The text-control code tests `_TextFieldEditMode == TextFieldEditMode.ReadOnly` in several places. When repainting, a true result picks `_DBCellReadOnlyBackColor` instead of the edit colour. In `CheckSwitchToAnotherCell` it returns false. In the mouse handler it, or a VSplit cursor, sends the message to `_Adapter.WndProcBase` without further processing. The enum declares `TextFieldReadOnly = 0` and `TextFieldEdit`, so `ReadOnly` does not resolve. The `SetNextLeft`, `SetNextTop` and `SetNextBottom` checks in the other partial file fail in the same way. I am fixing the references rather than adding a `ReadOnly` alias to the enum. An alias would put two names on 0, and the enum comment already documents `TextFieldReadOnly` as the name for that value.

The rename keeps the default-is-read-only meaning, since an uninitialised field is still 0. These checks test only for equality, so every other value counts as editable. Whether the new `Disable` and `None` values should also block editing still needs a look. A test should pin down both modes. In read-only mode: the read-only background colour, no switch to another cell, and clicks forwarded to the base control. In edit mode: the reverse of each.